On the world map, getting back to the current kingdom relies on a separate "BackToKingdom" button. Tapping the player's own marker on the map should be the way back into the kingdom the player is in. HQ should stay reachable as before, and the test should cover this.

The test for warping to a town of the next kingdom zooms out to the world map, checks that the "DinosaurKingdom Brookside" town is shown, and then taps the "BackToKingdom" button to return to DinosaurKingdom. Since the way back is to be the player marker and not a dedicated button, the test has to tap the marker instead. I'll find the WorldmapPlayer object with Object.FindObjectOfType and pass it to KingdomScenes.TapOnMap, the same helper used for tapping things placed on the map. Tapping by name through Tap doesn't fit here, because the marker is a scene object in the world, not a named UI control.

I'm renaming the test so it says the world map leads back to the player or to HQ. The assertions after the tap stay the same: InKingdom("DinosaurKingdom"), then zooming out to the world map again. If the scene has no WorldmapPlayer, FindObjectOfType returns null, and TapOnMap would probably fail loudly, which is the failure I want.